Some local variable names in the battle-effect code don't say what they hold. The icicle setup names its mesh renderer "rendererRef". The ring animation names a value "age", but that value is a clamped growth fraction. Please rename these so each name says what the value is. Behavior must stay exactly the same. This is part of a wider readability pass across the effects code.

In the icicle ("Carámbano") loop, each child gets a MeshFilter and a MeshRenderer. The renderer is held in "rendererRef", which adds nothing over the type. I'll call it "meshRenderer". It is only used to set sharedMaterial to the catalog's effectMaterial and to turn shadow casting off, so the rename touches just those two statements.

In the ring loop, "age" is Mathf.Clamp01((expand - i * .07f) * 3). That is a 0–1 fraction of how far ring i has grown, starting later for each ring. It is not a time value. The word "age" also clashes with time-based names like born and duration elsewhere in the effects code. "growth" reads correctly where it scales the radius, both for the burst branch (scaled by Radius, effect.scale and the 15% per-ring shrink) and for the grade-based branch.

I'm renaming rather than restructuring. The other files in this pass do the same kind of thing, such as probe to localPlayer and height to scale, plus swapping literal kinds for EffectKind values. Touching the ring math would mix a rename with a behavior change. The new names must not shadow anything else in scope, and every use inside the loop must be updated. Nothing new needs testing. A quick visual check that icicles and rings look unchanged is enough.